The UI test suite for the migrator can hang forever. If a step opens a window nobody answers, or the display stops responding (seen under Mono/X11), the whole run waits with no output. A stuck step should fail within a bounded time and report which windows are open, and later steps should fail fast instead of piling up. The Mono hang, where a scrolling session log deadlocks against a dialog's message loop, should also stop happening.

Today `Ui.Run` hands every step to the pump control with a synchronous `Invoke`. If the step blocks, for example in a modal dialog no test answers, the calling test thread blocks with it and the run never ends. I'll switch to `BeginInvoke` and wait on the async handle for up to one minute. On timeout I throw a `TimeoutException` whose message lists the visible open forms through `Dialogs.TextOf`, which is the most useful clue for diagnosis. I remember that message in a static field so every later `Run` throws right away. The pump thread is still stuck, so queuing more work would only add more one-minute waits. Because waiting on the `BeginInvoke` handle deadlocks when called from the pump thread itself, I first check `InvokeRequired` and run the step inline when it is false. That covers nested `Ui.Run` calls made from inside a step.

The Mono hang seems to come from the session log scrolling while a worker thread shows a dialog: the scroll waits for an X11 event that the dialog's loop consumes. Clearing `s_frame.ActionLogView.Items` at the start of each test, on the UI thread, keeps the log short, so it should probably stop scrolling. A test should pin down that a never-ending step fails near the timeout with the window list in the message, and that the next call fails at once.